The troll hub's prefab name is written out as the literal "STT_TrollHub" in two places in the hub registration code: once when the empty prefab is created and again when its hammer build category is assigned. These copies can drift apart. If the name changes in one place and not the other, the piece breaks or ends up in the wrong category. Both uses should refer to a single authoritative name.

Make() creates the prefab with the literal "STT_TrollHub". The piece config later sets pc.Category with the same literal through KyCategory.For. HubData already holds the hub's settings, such as Recipe, so the prefab name belongs there too. Both call sites should read HubData.PrefabName, which keeps the prefab and its category in agreement. Adding a local constant inside this class would work, but other hub code probably looks up the prefab by name, so a shared definition on HubData serves them as well.

HubData.PrefabName may not exist yet. If so, I add it with the exact value "STT_TrollHub", because saved pieces and any existing category keys depend on that string staying the same. I should also search the project for other hard-coded "STT_TrollHub" strings and point them at the same member. A simple test should check that the registered prefab's name equals HubData.PrefabName and that the piece lands in the category built from it.